The events grid and reference view in each tab ignore the user's settings. Font sizes and grid padding don't apply, and CPS is always counted one fixed way with nothing marked as too fast. Tabs should follow the program's configuration and the active CPS rules, so readers can see events whose CPS is over the limit.

The tab view model holds the interactions for its dialogs and the reference document. It has nothing about configuration, so the tab's views cannot bind to grid font size, reference font size or padding. A CPS cell can only show the event's raw Cps. The main window owns the loaded GlobalConfiguration and knows whether the project overrides the CPS settings, so I'll have it push both into the tab. The tab gets a reactive Configuration property, initialised to defaults so bindings never see null. It also gets a nullable CpsRules record, which the grid's CPS converter reads as its third value.

Another option is to have each tab read the global settings directly. I'm not doing that because it would bypass the project-first resolution. When CpsRules is null, the converter falls back to e.Cps and no mark. The main window still needs to update both properties when settings or the project change. A test should check that an event with a count above the threshold is marked, and one exactly at the threshold is not.